The plug-in entry class still depends on the old management page type (created through a factory, exposing its function buttons as an array) and on the old `eDataSecurity` helper for the install directory and system language. It also uses the old `ApFinder` to check whether the loader is running. The plug-in is moving to its own container control, process finder and environment helper. The entry point should use those, so the plug-in builds and runs on its own without the old manager types.

Today the plug-in keeps a volatile `PageRef` of type `PageMatrix`. It builds that through `PageMatrix.Create()` when the page is first asked for, and hooks `Disposed` so the reference can be cleared. The function-button getter returns `PageRef.FunBtnArray` while the page exists and null otherwise. The constructor sets `PluginInfo.Ready` from `ApFinder.IsRunning(ApFinder.AP.LOADER)`. The help routine builds `<dir>help\eDataSecurity_<lang>.chm` from `eDataSecurity.GetInstalledDir()` and `eDataSecurity.SysDefLang`. Each of these reaches into types the plug-in is now replacing with its own versions.

I'll change `PageRef` to the new `PluginContainer` and construct it directly with `new`. The null check after construction stays; it is harmless. The `Disposed` wiring is unchanged. The button getter now returns the container's `_AppFuncBtns`. I still need to check that this member has the type the interface property expects and is reachable from here; the leading underscore is an odd name for it. The loader check moves to `eDSApFinder`, which keeps the same `AP.LOADER` enum shape, so the meaning is the same: whether the loader process is running at construction time.

The help path now comes from `eDSEnvironment.get_SystemInstalledDir()` and `get_SysDefLang()`. The concatenation still assumes a trailing separator, so I must confirm the new getter keeps that, or the path breaks. I'm adding a `UserControl` alias to `System.Windows.Forms`, because the empowering forms namespace probably also defines `UserControl` and would make the name ambiguous.

A test should check three things. The button getter returns null before the page is created and after it is disposed. Ready mirrors whether the loader was running at construction time. The help file path resolves for language "EN".